The boot daemon's sync of generated generic device files between master and slave daemons checks the wrong location. It looks in the general file location instead of the folder that holds generated types, so generated device types may not be detected as out of date and may not propagate to other daemons. Sync should compare and update against the generated types folder, on both the master side and the remote daemon side.

Right now the master computes `filesToUpdate` with `GenericDeviceManager.GetGeneratedGenericDeviceFilesToUpdate`, passing `GenericDeviceFileLocation.File` together with the master hashes. Each reachable daemon, after a successful `Ping`, is asked the same question through `daemon.GetGeneratedGenericDeviceFilesToUpdate`, also with `File`. Generated generic device types probably live in their own folder, so comparing hashes against the plain file location checks the wrong set of files. The master's own generated types and the daemons' copies can then drift without anyone noticing. I am adding a `GeneratedTypesFolder` member to `GenericDeviceFileLocation` and passing it in both calls. Both sides have to use the same location, because the master's hashes are compared against whatever the daemon reads. The enum and the code that turns a location into a path both live elsewhere, so I still need to check that the manager and the daemon service handle the new value.

While I'm here, I'll drop the unused `notificationHandler` local around `AddStaticClient`. It is only noise. A test should pin down that a stale or missing file in the generated types folder shows up in the update list on both master and daemon. It should also check that files in the generic `File` location no longer affect this sync.